The test scene has no level pieces on the runs between covers, so none of the run-time interactions can be driven or checked. The slow-motion small jump, the readied jump over an obstacle, the fence crawl, the jump with a hand over a low wall, the slide, the mounted machine gun and the stones a mission hands out at its covers are all missing. The scene should lay these pieces out where the player's runs from the first checkpoint's side covers reach them. Tests can then cover, for example, a stone thrown from the first cover and a jump that clears an obstacle without losing health.

Today the scene build ends after the animals are placed. It has the HUD, the screens, the coin and dollar packs, and a few props that shots and blasts hit. Nothing stands on the paths the player runs between covers. The player's scripts react to level pieces by their tags: SmallJump, JumpTrigger, FenceSwipeActivater, Fence, FenceCrossed, Obstacle, JumpWithHand, Slide, EnvironmentGun, Stone. With none of them in the scene, those branches never run, and the stone and machine-gun button has nothing to activate it.

I will add a step, called at the end of the existing build, that lays the pieces out. I will also add a small helper for trigger boxes. It builds on the existing Box helper, then makes the collider a trigger, tags its object and puts it on the Ignore Raycast layer. That layer matters because the aim and the shots use rays, and a trigger volume sitting across the firing line would otherwise swallow them.

The obstacle the player must jump (JumpCollider) and the low wall stay solid boxes, since they are things to collide with, not to enter. Whether the player picks out JumpCollider by name or by tag still needs a look at what Box sets. The tags themselves also probably have to exist in the project's tag list, or setting them throws.

The layout follows the runs. From the left cover, the small jump, the jump trigger and the obstacle repeat twice, each set 10 further ahead and shifted sideways by one, so that a run meets them in order. From the right cover come the crawl sequence (FenceSwipeActivater, Fence, FenceCrossed), then Obstacle and JumpWithHand before the wall, then a Slide further on. The run from the middle cover stays clear, which keeps existing tests that use it unaffected.

The mounted gun stands at the left cover. It is a holder with an Animation and an EnvironmentMachineGun, plus a trigger child tagged EnvironmentGun. Its barrel is tagged MachineGun so the camera can follow it while mounted, and it gets a spawn point and a muzzle flash. Its bullets should be the player's own bullet with power 10. Rather than copy the bullet setup, I will factor the player bullet prefab in the prefabs file into a builder that takes a power, and register the plain player bullet with power 0.

Stones should not be placed by hand. I will walk the parsed level's checkpoints and their switch positions, and put a Stone-tagged trigger under a "Stones" object at each position whose NoOfStones is above zero. That way the mission data decides where stones are.

Alongside this, other pieces need work:
- The stone prefab goes on the PlayerGrenade layer so a thrown stone passes through the player.
- ModelScript's update has to call ActivateEnvironementWeaponBtn so the button appears.
- EnvironmentMachineGun must aim each bullet it fires.
- The test animator has to learn the JumpWithHand, FallDown and Slide states and move the player for jumps and crawls, because the code leaves those moves to root motion.
- The header comment should mention the pieces, and the animator's comment should list the new events.

A test should pin down two things. First, with the first map's data, environmentWeaponBtn exists. Taking and throwing a stone at Enemy_1_1's head leaves it at 75 health. Second, after clearing the first cover's enemies and running from the left cover, the small jump drops the time scale to 0.2. A click on swipeBtn and the JumpWithRun event bring it back to 1. The player ends up past z 10 with health still 200, so the obstacle was jumped and not hit.